Every eSocial event builder fills ideEvento.procEmi with a bare literal 1, copied from file to file. The value should come from one named definition of the emitter process. That way its meaning is clear, and it can be changed in one place instead of across dozens of event classes.

In evtFechaEvPer, once tpAmb is read from the JSON, procEmi is set to the literal 1 and verProc is set from Parametro.Versao. The same hard-coded 1 appears in evtComProd, evtTabLotacao, evtPgtos, evtAdmissao, evtCAT and many other builders. Sometimes it is written as (sbyte)1 and in evtTSVTermino as (byte)1. The number means "the employer's own application" as the emitter process, but nothing in the code says so. Any future change would mean hunting down every copy.

Parametro already provides Versao for verProc, so a ProcessoEmissor enum on Parametro is the natural place. I'll give it a member AplicativoSeuEmpregador with value 1, and each builder will cast it to its field type. Most builders cast to sbyte, but evtTSVTermino keeps its byte cast. The serialized value must stay 1. A test should check that a built event still emits procEmi 1, so the refactor changes no XML output.